If the search page is left by its back arrow before the search request answers, the completion callback still runs afterwards and tries to update the page's state. Results that arrive after the page is gone should be ignored quietly, with nothing logged against the search page's state.

The search sends its request with UnityWebRequest and attaches a completion callback to SendWebRequest. That callback runs later on the main thread, possibly after the page has been popped. It reaches setState through the state's context, and nothing checks whether the state is still mounted. So a user who submits a query and then taps back right away gets a late setState on a disposed state, and it probably ends up in the log under _StateSearchPage. The fix is to return at the top of the callback when the state is no longer mounted. That covers every branch, whether the response code is 200 or an error. I also need to update the comment above it. Aborting the request on dispose would also work, but the mounted guard is smaller and stays local to the callback.

The test pushes SearchPage as a dialog route, so the page sits over another one. It types and submits a query, taps the back arrow at once, steps the engine loop and waits for the page to disappear. It then asserts that no new log text mentioning _StateSearchPage shows up within the wait window.